When a profile run has logging enabled and is set to mail its log as an attachment, the mail goes out, but the log file seems to stay held open afterwards, at least under Mono. A second run in the same process then cannot properly write and mail its own log. Once a log has been mailed, whether sending succeeded or failed, the file should be released, so that any number of runs in one process each produce and mail a correct log of their own. The email test should cover two runs in a row.

In the mail sending routine, each attachment is built with new Attachment(filename, ...) inside the try, and the MailMessage drsMsg is also created inside the try. The comment there says each attachment keeps its file open until the message is disposed. Under Mono, disposing the message alone probably does not close the attachment streams. If sending throws, the catch turns the error into MVException 1210, and nothing releases the files on that path either. Since drsMsg is declared inside the try, a finally block cannot reach it, which is why the current code has nowhere to clean up.

I will move the declaration of drsMsg above the try. Then I can add a finally that disposes each Attachment in drsMsg.Attachments, whether or not the send succeeded. I prefer disposing each attachment directly over relying on disposing the message, because that is the part that does not hold under Mono. It also keeps the cleanup next to the code that opened the files. The early throw of 1214 for a missing to or from address happens before any attachment is created, so it does not need this. If building an attachment fails because the file is missing, the ones already added are still released.

The existing test runs one profile with no licence. The run stops at the check, and the test verifies that the mailed log arrives with the expected subject, body and "No license file specified". I will loop it over two source connector names, "src1" and "src2". Each pass gets a fresh SmtpSink, with the port set on the email config, and a new IPRun_Profile. Each attached log must contain "Source connector:     " followed by that pass's name. That pins down that the second run really wrote its own log instead of reusing the first, which only works if the first mail let go of the file.